The generated SDT classes are inconsistent about the local variable that carries the SOAP read status in their readxml methods. The same role goes by iErrCode in one class, soapError, RealParmCount, formattedCount, rc and errorSetting in others. Some of these names are misleading, since the value is neither a count nor a setting. That makes the classes hard to compare or search, and it makes automated checks across them unreliable. I want every readxml method to use a single, consistent name for this status. Behavior should stay exactly the same.

In this class, readxml keeps a short called iErrCode. It starts at 1. If the element is not simple, it takes the result of oReader.Read(), and it gates the while loop that runs until the reader is back on the closing tag of sTagName. Inside each of the three field branches (CFEIteSubAdiSeq, CFEIteSubAdiTipo, CFEIteSubAdiValor) it decides whether readOk becomes 1, and then it is overwritten by the next Read(). When no branch matches, it is set to the negative of nOutParmCount. It is also what the method returns. So it is a read-status code, and the caller interprets positive as success and negative as the failing child position.

The problem is only naming. The sibling classes hold the same value under a different name in each file, and names like RealParmCount or formattedCount describe it wrongly. I am settling on GXSoapError everywhere. It says what the value is, and it is distinctive enough to grep across all generated readxml bodies. I considered iErrCode, since it is already the most accurate of the existing names. But the other classes are moving to GXSoapError, so reusing iErrCode here would keep this file the odd one out.

This is a pure local rename. The initial value of 1, the loop condition, the readOk checks, the (short)(nOutParmCount*-1) failure value, the sSOAPErrMsg text and the return all keep their logic. The casts to short on CFEIteSubAdiSeq and CFEIteSubAdiTipo, and the "." decimal separator, are left alone; this is not the place to change parsing. The one thing to be careful of is missing an occurrence. A leftover iErrCode would fail to compile, so the compiler catches that, but I still check that every assignment from Read() is renamed. A stale variable quietly holding the status would be worse than a build error. The new name must also not shadow a field or another local in the class, which I should confirm.

Other SDT classes need the same treatment: soapError, RealParmCount, formattedCount, rc and errorSetting all become GXSoapError. In the file using errorSetting there is extra break logic after the failure branch, and that should keep working unchanged with the new name. There are probably more generated classes beyond these, so I should search the project for readxml methods still using other names.

Since behavior must not change, the useful tests exercise readxml on sample XML. A well-formed element with all three children in any order should return a positive status and fill the fields. An unknown child element should return the negative position and append "Error reading" plus the raw XML to sSOAPErrMsg. Running these before and after the rename should give identical results.